In the menu item table code, the handler that takes world positions and shows hopping numbers on screen reads its received parameter block through a one-letter local, c. The name hides what the value is, which makes the projection loop harder to follow. It should read clearly, with behaviour left exactly as it is.

Right now the code 0 delegate calls item.Receive() and stores the MenuPort.Param in c. It then loops num times with idx stepping by 4. Each entry gives x, y and a z that gets negated, which are passed through MainLoop.m_camera.WorldToViewportPoint, and an int at idx + 3 that goes to HoppingNumber.Create at a position scaled by eIndent.SCREEN_WIDTH and SCREEN_HEIGHT. Nothing in this is broken. The only problem is that c tells the reader nothing. I'm renaming it to param, which matches the type and is the name I'm also using for the same received block in the other viewport handler. I could have split the values into x/y/z locals, but that changes the shape of the loop and goes beyond a rename.

This is purely a local rename inside the lambda. The index arithmetic, the negation of z, and the 8f height all stay the same. The only risk is a name collision, and the lambda takes num and captures item, so I need to check that nothing in the enclosing scope is already called param. No new test is needed. Existing behaviour should still hold: four values per entry, and the numbers should land where they did before.